Several things saved through the server client do not come back when another account on the same server reads them. The affected data is vault user and role assignments, a user's roles, roles themselves, password rule sets, data source settings (for example the system message), custom dashboard layouts and entry to-dos. Several of the entity types involved carry no data at all. Each of these should round-trip between accounts, and each should return the expected result codes: not found for unknown items, and an error for a duplicate create. Features and tests built on these areas cannot be trusted until that works.

Today the entity types for these areas are empty shells. `RoleEntity`, `RepositoryAssignmentEntity`, `TodoEntity`, `RDMSTodoFilter` and `DataSourceSettingsEntity` declare no members, so nothing meaningful can be saved or read through them. The data source class has no override for saving data source settings. It exposes access-request calls like `GetAllAccessRequests` through `Check(SignedIn()...)`, but a settings save through `DataSourceManager.SaveDataSourceSettings` probably never reaches the server client. The gap is missing shape and missing plumbing, not wrong logic.

I give each entity the smallest set of fields the scenarios need. Roles and assignments get an ID and a name. A to-do gets an ID, the entry it belongs to and a description. The to-do filter gets a connection ID, where an empty value means every to-do. The settings entity wraps a `DataSourceSettings`. The data source then overrides `SaveDataSourceSettings` and follows the existing pattern: it wraps the settings in the entity, sends them through the signed-in client, and passes the result to `Check` so failures surface the same way they do elsewhere. I could have added a separate settings path that bypasses the client, but that would skip the storage a second account reads from, and the round trip is the whole point. The server-side storage and handlers for each call also need work. Those live in files I still need to go through. Each one has to keep its data in state shared by every account on the server, not per client.

The edge cases matter because the result codes are part of the contract. `GetRole` with an unknown ID must return NotFound. A second `CreatePasswordConfiguration` with the same ID must return Error. The first create must return the configuration's ID as a string in its data. Update must succeed while the configuration exists and return NotFound once it has been deleted. `SaveRole` must work with and without the element argument, and a second save under the same ID must replace the name rather than add a second role. Dashboard layouts are keyed by user and vault, so a read for a vault with no stored layout must return NotFound. Saving users on a vault must not make roles appear on it.

For the user record, `SaveUser` with all elements has to keep the roles array. `GetUser` must then return exactly that array to the other account. For to-dos, filtering by entry must return only that entry's item. An empty filter must return both items saved under different entries, which means an empty connection ID is treated as no filter rather than as a match on the empty GUID.

The test uses two accounts, alice writing and bob reading, because reading back as the writer would not prove shared storage. It covers each area in one flow: assignments, then users and roles, then the password configuration lifecycle, then settings through the data source manager, then dashboard layouts, then to-dos. The settings check goes through `DataSourceManager` on purpose, so it also covers the new override. Result codes are asserted alongside the data, since callers branch on those codes.